Confirmation dialogs pass the "danger" styling flag to MessageWindow.Confirm under different argument names (dangerous, destructive) depending on the window. The contact editor's calls should use the single name Confirm declares, danger, so they compile and still style the delete prompt as a danger action.

The contact editor calls MessageWindow.Confirm twice with the named argument dangerous. The first is the prompt that detaches a record read from an external account, and it passes false. The second is the delete prompt, and it passes true. Other windows, such as the company editor and the todo view, spell the same argument destructive. A C# named argument has to match the parameter name exactly, so these calls probably do not all agree with Confirm's real signature.

I am settling on danger everywhere instead of adding overloads or aliases to Confirm. A second name for the same flag would only keep the drift going. Each call site keeps its boolean as it is: detach stays false and keeps its plain button, and delete stays true. I still need to search the project for any remaining dangerous: or destructive: arguments. A check should confirm the project builds, that the delete prompt shows the danger styling, and that the detach prompt does not.